The public method on the energy-technology component that strips cable plugs from a neighbour has a misleading name. It says it removes an input connector, but it actually walks the object's connectors, including the output side, and destroys the plug child under each one that links to the given object. It can stop after the first with the optional flag, and it leaves the connection arrays untouched. Callers on the output side read as if they are doing the wrong thing. I want the method named for what it does, with behaviour unchanged, so the cable cleanup code is easier to follow.

Today RemoveInputConnectorFrom(myConnection, firstOnly) is documented as removing the plug child under every connector that links to myConnection, and stopping after one removal when firstOnly is true. It never touches the connection arrays. It is called from the two destruction loops, one over InputConnection and one over OutputConnection, which destroy this object's own plug via GetChild(0) and then ask the neighbour to drop its plugs pointing back here. It is also called from the two branches of BreakConnection with firstOnly set to true. So the word "Input" in the name is simply wrong. The method is symmetric over connectors, and its subject is plugs, not connectors or connections.

I only want to rename it, not restructure it. Splitting it into separate input and output variants, or making it also clear the arrays, would change behaviour that the break and destroy paths rely on. Those paths deliberately manage the arrays themselves. The doc comment already describes the behaviour accurately, so it stays as is. The parameter list and the firstOnly default of false stay the same, so every call site keeps its meaning. I rename all four call sites, and I update the comment near the cable instantiation code. That comment lists OnDestroy, this method and BreakConnection as the places that remove plugs through GetChild(0).

Because the method is public, I still need to check whether anything outside this class calls it by name. That includes other scripts, and also string-based invocations such as SendMessage or inspector-wired events, which the compiler would not catch. A test should show that behaviour is unchanged. Destroying a connected object should remove the matching plug from each neighbour. Breaking a single connection should remove exactly one plug on the other side. In both cases the neighbour's connection arrays should stay as they were.